The rotate "wobble" animation on menu elements does not visibly swing left and right. It should tilt to about −3.3°, then to about +3.3°, and end back at 0°. This applies to both the default variant and the variant that takes an ease.

In `Animator`, each `iTween.RotateTo` call passes "rotation" as a bare float. The expressions are `-1 * -3.333f * 1` and `3.333f * 1`, and both come out to +3.333. iTween probably does not read a plain float as a z rotation, so those tweens likely do little or nothing useful. The snap through `sourceCorrectionRotation` and `tempQuater.eulerAngles` also sets z to +3.333, which is the same side the following tween targets. So nothing ever swings to the negative side.

My fix is to pass explicit `Vector3(0, 0, …)` targets and flip the sign of the outward step to −3.333. Every snap and every tween then alternates between −3.333 and +3.333. The comment about the fixed correction rotation needs the sign updated too. Both the easeInOutSine path and the `ease`-parameter path carry the same pattern, so both get the change. The new test runs both variants for 60 steps. It maps each z angle into −180..180, checks that the minimum lies in −3.4..−3 and the maximum in 3..3.4, and asserts that both transforms end at z = 0.